Pasting into the node editor when the clipboard does not hold a copied node group, such as ordinary text, malformed JSON or JSON of another shape, throws and breaks the editor. Invalid clipboard content should simply be ignored, with nothing pasted and no error.

PasteNodeGroup currently hands the serialized string straight to JsonConvert.DeserializeObject<NodeGroupCopy> and then calls GetLeftmostCopiedNode on the result. The string is probably taken from the clipboard, so it can be anything. Text that is not JSON makes Json.NET throw a JsonException (a JsonReaderException or JsonSerializationException). Input that parses but is not a node group can also give a null object, for example the literal "null". It can also give an object whose NodeCopies is null. That null then reaches GetLeftmostCopiedNode and probably fails with a NullReferenceException.

I wrap only the deserialization in a try/catch for JsonException and return quietly. I also return early when nodeGroupCopy or its NodeCopies is null. Catching every Exception around the whole method would hide real bugs in the paste logic, so I keep the guard narrow. An empty NodeCopies list still gets through, and I need to check how GetLeftmostCopiedNode handles that. Tests should cover plain text, "null", "{}" and a valid group: the first three paste nothing and throw nothing, and the valid group pastes as before.